Operators have no way to mark a layer as locked so that the clients' layer grids leave it alone. Today a layer can be frozen, but nothing stops someone from dropping a source onto a layer that should stay as it is. We want a per-layer lock, set on the system manager, that every client sees. The grids should show a lock on that layer and refuse drops onto it. The lock is runtime state only and is not saved with the configuration.

The layer description class already carries per-layer flags such as IsMixer, IsFrozen and IsSlave. When it is built from a system, it reads AlwaysRelative from the system's AlwaysRelativeLayers and resolves the source. The copy routine and the equality comparison list every field one by one. The system manager is getting a lock list of layer IDs, with SetLayerLock and IsLayerLocked. The grid cell will read IsLocked and AlwaysRelative straight off this description, so the lock state has to travel in it.

I'll add an IsLocked field next to IsFrozen. I'll fill it from sys.IsLayerLocked(layer.LayerID) in the same null-checked block that sets AlwaysRelative. The copy constructor and the equality check must include it too. Otherwise a copy would drop the lock, and a change in the lock alone would compare equal. That probably means clients would never be told, and the grid icon would go stale. I'm deciding not to store the lock in the layer configuration itself, because it should not be saved. Keeping the list on the system manager and taking a snapshot into the description matches how AlwaysRelative is handled.

When sys is null, IsLocked keeps its default of false. Anything that serializes the description field by field still needs a look, so the flag actually reaches remote clients. The grid's drop handling also has to check it. A test should build a description from a system with a locked layer and expect IsLocked to be true. It should also copy that description and confirm the flag survives. Finally, two descriptions that differ only in IsLocked should compare as unequal.